In first hang-up mode, a kind of target that the map's priority setting ranks below zero should never be picked. Today a goods drop that is ranked below zero is still taken when it is the only thing in view. It should be left alone, so the map's ranking is respected.

The candidate filter in AIFirstHangUp rejects goods, monsters, players and collections when `firstSelectArr[type]` is negative. But `firstSelectArr` is probably not the array that carries the map's parsed ranks. It is likely a selection or working array, and a negative rank from the map string does not show up in it. `firstArr` is probably where the ranks live, so a kind the map marks with -1 passes the check and gets targeted. I will read `firstArr` at all four places: goods, monster, player and collection. I prefer this to copying negatives into `firstSelectArr`, which would tie the two arrays together for no gain. I still need to check how `firstSelectArr` is used elsewhere, and that `firstArr` is indexed by the same `typeGoods`/`typeMonster` constants.

Only strictly negative ranks are excluded, so zero still allows a kind. The test should use a map whose priority string gives goods -1 and put a single goods drop in view. After hang-up, the top AI stays AIFirstHangUp and the target stays -1.